The report viewer page no longer fits the shared report and log helpers, whose signatures have changed alongside other pages. It needs to keep preparing the report with the id check on, logging each report it opens, and exporting to PDF for printing without preview, exactly as it does today.

Today the page prepares the report with `ReportUtils.GetReportPrepared(queryStringParameters, args)` and relies on whatever the third parameter defaults to. It logs through `ReportLogUtils.InsertReportLog` with seven arguments, ending at `reportUID`. `PrintPdf` calls `ReportUtils.ExportPdf` using the named arguments `isPrint`, `preview` and `uid`. The helpers are probably being reshaped across the solution. The email page already drops its `hasIdCheck:` name and passes `false` by position, and the email and print-preference checks now take the logged-in company. Calls that depend on parameter names or defaults are the ones likely to break.

So I pass `true` by position to `GetReportPrepared`, which keeps the id check on for this page instead of trusting a default. I give `InsertReportLog` an explicit `null` for the trailing value, since this page has nothing to supply there. I pass `ExportPdf`'s print, preview and uid values by position in the same order, so the meaning does not change. The exception for a missing report file still comes when `rep` is null. A test should open a report and confirm that it renders, that one log entry is written with the path and the matricial flag, and that printing still produces a PDF without preview.